The add-calories screen can get the wrong date when the device uses a culture whose calendar or digits differ from the invariant one. The date is handed over between screens as text, and the receiving side reads it back with invariant rules. This breaks date hand-off for some users. The screen's default time should also never mix two different clock readings.

Right now StartActivity puts the date in the intent extra as dateTime.ToString("dd.MM.yyyy") with no culture given, so the current thread culture formats it. If that culture uses a non-Gregorian calendar, the year and month come out in that calendar. From a comment in a sibling activity, OnCreate probably parses the text back with the same format and CultureInfo.InvariantCulture. The two sides then disagree, and the parse can fail or give a wrong date. I will pass CultureInfo.InvariantCulture on the writing side so both ends match. I would rather not switch to passing ticks, because that means changing every reader of the "DateTime" extra. The same fix is being made in the steps and heart-rate activities, so they all stay in step. This file may also need a using for System.Globalization, which still needs a check.

Separately, the default SelectedTime reads DateTime.Now twice, once for Hour and once for Minute. Across an hour boundary that can pair the old hour with the new minute, for example 11:59 turning into 11:00. I will capture now once and use it for both. A test should start this activity under a culture with a non-Gregorian calendar and check that the date that arrives equals the date that was sent.